Several Color constructor calls that mix int literals with byte values no longer compile against the Color type the project builds with now. The compiler cannot tell whether the int or the byte overload is meant. In the list that draws up to four named, icon-backed entries, the green highlight for the selected entry is one of these calls. I want the project to build again without changing how anything looks. The selected entry should still be drawn in green, with the same alpha as the surrounding draw colour.

In the draw routine, each of the four slots, names[0] through names[3], sets nameC. When selected matches the slot, nameC becomes a green Color built from the literals 0, 128 and 0, with color.A as the fourth argument. Otherwise nameC is simply color. The literals are ints and color.A is a byte. If the Color type offers both an all-int and an all-byte four-argument constructor, neither overload is better for every argument. That is probably the ambiguity that breaks the build here. The other files being touched show the same pattern: calls are made uniformly int (dropping stray (byte) casts) or uniformly byte (adding (byte) casts to literals beside byte channels, such as (byte)255, (byte)38 and (byte)127).

For this file, the smallest fix is to cast color.A to int so all four arguments are ints and the int overload applies. Casting the three literals to byte would also resolve the ambiguity, but that adds more noise for the same result. Widening a byte to int loses nothing, and the value stays within 0 to 255, so any clamping in the int overload never applies. The same edit is needed in all four slot branches. Elsewhere in the project, other mixed-argument Color calls probably need the same treatment, and I still need to search for them.

Nothing else about drawing changes: the icon draws with color, the non-selected path is untouched, and the offsets are as before. A check should confirm that the project compiles. It should also confirm that a selected slot's nameC equals (0, 128, 0) with the alpha of color, so a faded list still fades its highlight.